The flashlight's SetState method names its parameter n_state. That cryptic, underscore-prefixed name does not match the camelCase naming used in the rest of the script, and it reads poorly next to the State property it gets compared with. Please give it a clear, descriptive name. The flashlight must behave exactly as it does today in every mode and state transition. This is part of a wider tidy-up of unclear local and parameter names across the player and weapon scripts.

SetState in FlashLight takes the requested STATE as n_state. When Config.endlessFlashlight is set, it toggles m_light.enabled on transitions to On or Off and then assigns State. Otherwise it switches on the requested state. On starts the BatteryDiscarge coroutine only if BatteryCharge is above zero. Off disables the light. Blink only acts when State is None. Every branch compares or assigns the parameter, so the awkward name shows up throughout the method, and it sits right beside State, which makes the logic harder to scan. I'm renaming it to newState. That is the same name I'm using for WeightHandler's SetState and its ChangeState delegate, so the two scripts read consistently.

This is purely a rename. No condition, assignment order or coroutine call changes. Callers pass the argument positionally, so none of them should need updating. I should still grep for any named-argument use of n_state, which would break the build. No new test is really needed. The existing flashlight behaviour should hold: toggling in endless mode, refusing to turn on with an empty battery, and Blink only from None.